After the notification permission popup from the options menu's Help button closes, Helpshift should open exactly once for that press. A close handler that outlives its popup could make later closes of that popup fire stale Helpshift launches. Close reactions should be one-shot.

Today the Help button shows "NotificationConfirmationPopup" through ViewManager.ShowView and then adds a lambda to the popup's OnClosed that calls ShowHelpshift. That lambda is never removed. If the view instance is reused, which seems likely, every later close would rerun ShowHelpshift and any other stale handlers. MapScreen and MainMenu subscribe the same way for their popups.

ShowView already takes an onClosedCallback. Rather than adding manual unsubscription at each call site, I'll have ViewManager wrap that callback in a handler that detaches itself before it invokes it. Then I'll pass ShowHelpshift's lambda into ShowView. Setting NotificationPermission and Description afterwards stays as it is. While in ViewManager, the close-down-to-view loop compares the Unity object's name; I'll switch it to the view's Name property. That needs checking, since the two may differ. A test should open and close the popup twice and assert that ShowHelpshift runs once per close.